The ingredient inventory test checks only the opening state: 950 lbs at $0.20 a unit. Nothing checks that loading an ingredient during the day reduces its end inventory. We need coverage proving that a completed loading updates the day's end inventory, kept in dry-matter pounds.

The test puts corn in inventory and reads it back at 8 pm. It asserts endInv of 950 and unitCost of 0.20, and stops there. The real work of recalculating inventory when a loading is recorded probably happens in the IngrUpdate_* path. That path runs inside PutLdingAct when its update flags are set, and today nothing exercises it. I'll extend the same test instead of writing a new one, so it reuses the corn ingredient and the day's starting inventory.

I'll record a completed sLdingAct for load 1 at 9 am, with 250 lbs target and 250 lbs actual, and call PutLdingAct with both flags true so the recalculation runs. Then I read the inventory again into a fresh sIngrInv, so no stale values carry over. Inventory is kept in dry-matter pounds, so the 250 as-fed pounds should come off as 250 × 0.88. The assertion should state that formula directly, to show the conversion is the point.